When a user opens the trends plug-in and presses OK without choosing a unit system from the unit column's menu, the application's stored unit system (for example "US") should be kept. It should not be replaced by a default. If the user clears a trend's name, the returned trend should keep its previous display name rather than an empty one. Nothing checks either guarantee today, and both protect saved configurations from silent changes.

The plug-in is initialised with the data path, "FX15" and "V2_0". It is then launched with the application XML, and it returns a trend stream whose root carries TrendUoM and whose Trends_Area/Trends/Trend elements carry DisplayName. The existing tests cover the hex output, but none covers what OK does when the user leaves the unit system alone or blanks a name. Those are the two places where a form tends to write back its own state: a default unit selection, or whatever text is left in the cell. I want a regression test that fixes the intended behaviour. No production code changes with it, so I expect the current form already behaves this way. If the test fails, the form needs fixing, not the test.

The test sets TrendUoM to "US" on the sample application's Trends_Area, so the value is not whatever the form would pick by default. Through Host.WhenShown it finds dgvTrends and reads the first row's name from cell index 3 before clearing it. Typing an empty string matches how a user actually clears the cell. The test then clicks btnOK. Afterwards I assert that the root TrendUoM is still "US" and that the first Trend's DisplayName equals the captured name. The test also calls Host.ThrowIfFailed, so that an exception raised inside the form fails the test instead of being lost.